Choosing the STE filter in the filings dropdown shows the same list as the Regular filter. It should show only the 24Q filings for the 'STE' quarter, so users can review STE filings separately from regular quarterly ones.

When hdparam["ftype"] equals ConstantClass.DdlFilterSTE, the code runs a query against tracesmaster for FormType '24Q', Audit=0, Statustype 'F', formField10 null, and the current EasyPay.Users.CompanyID, with the condition qtr not in ('STE'). The comment even notes that this is identical to the DdlFilterRegular branch. So the STE option returns exactly the non-STE rows, which defeats the point of having two filter values. The cause is simply the negated quarter condition.

I will turn the condition into qtr in ('STE') and leave every other predicate alone, so the two filters split the same base set cleanly by quarter. I will also rewrite the comment so it no longer claims the branches are identical. The Regular branch should stay as it is, though I want a quick look to confirm it really uses the not-in form. A test should check that an STE-quarter row appears only under the STE filter and a regular-quarter row appears only under Regular.